Every player-run test class, including the shop tests, repeats the same setup and teardown. Each one makes a GameServer, begins and ends a PlayerRun, hooks the log to wait for "Auth Success!" and boots to the main menu. The copies have drifted in timeouts, in what they wait for and in timeScale resets. I want this start-to-menu setup written once, shared, and consistent across suites.

Today the shop tests own a GameServer, call PlayerRun.Begin in the constructor and PlayerRun.End in Dispose. Inline, they load scene_boot with a temporary log callback, wait up to 10 seconds for MainMenuUI.instance and the auth message, then unhook the callback. The other suites repeat this with small differences. Some wait on scene_ui instead of the menu instance, timeouts run to 8 or 15 seconds, some count auths and some keep a full log list, and only some reset Time.timeScale. I am moving all of it into a shared PlayerRunTests base. It holds the server, the log hook and a StartToMainMenu helper, its Dispose is virtual, and it takes an option for the suites that also need their own folders. That is cleaner than copying the best variant into each class.

The shop tests keep their own prelude. They clear UIMessageBox.isShown and the free-chest timer, and null PurchaseManager's static store controller, all before calling StartToMainMenu, and they still run 0.3 s of frames afterwards. This order matters because the store is set up once per app run. Subclasses that override Dispose need to call base.Dispose. Tests should still reach the menu authenticated and pass as before.